A player who owns neither a secondary weapon nor a support weapon can still buy ammo at the store. The money is taken and nothing gets reloaded. The store should refuse the sale: the money stays unchanged and the store UI shows its purchase-failure description, so players never pay for ammo they cannot use.

In `AmmoItemOnSale`'s purchase logic, the first weapon check (probably the secondary weapon) only clears `noNulls` when it is missing and `reloadAll` is false. With `reloadAll` set, a missing first weapon leaves `noNulls` true. The later `reloadAll` branch checks `triggerer.weapon` (probably the support weapon), and when that is null it returns false only if `!noNulls`. So a player with no weapons at all slips past both failure exits and the sale goes through. I'll clear `noNulls` whenever the first weapon is missing, whatever `reloadAll` is. For this to stay correct, the `reloadAll` branch must return true as soon as it reloads a support weapon. Otherwise a player holding only a support weapon would now fall through to the failure path. I'm fixing the flag rather than adding a special "no weapons" check, because the flag already exists to decide this.

For the test, I'll boot "StoreFront", open the store from the spawn point with its 40-money purse, and press Buy. Money should stay at 40 and the description label should read "PURCHASE_FAIL". The existing store-entrance test relies on an ammo purchase succeeding, so that player now first gets a Shotgun to give the ammo something to reload.